Switching worlds with the mask leaves the wrong objects showing. When the mask takes the player into the second cursed world (Cursed2), the scene objects never swap at all. When the mask comes off and the player returns to the normal world, the swap uses the object sets from the previous change instead of the normal world's sets. Every mask transition should show exactly the target world's objects.

In `Mask`, the Cursed2 branch sets the active scene and fills `objToRemove`, `objToRemoveToo` and `objToAdd`, then relies on `MaskOnCallback` to do the swap once the animation finishes. But `MaskOnCallback` only calls `SceneChange` when `_ActiveWorld == SceneType.Cursed1`, so for Cursed2 the stored arrays are never used and nothing swaps. The Normal branch has the opposite problem. It calls `SceneChange()` before reassigning the arrays, so it acts on whatever the previous transition left there. The existing comments even describe both behaviours. To fix Normal, I'll move the `SceneChange()` call after the three arrays are refreshed from `cursedScene`, `superCursedScene` and `normalScene`.

For Cursed2, I could call `SceneChange` directly in the branch. I'd rather keep the same rule Cursed1 already follows: putting the mask on defers the swap until the animation calls back, and taking it off swaps immediately. So the callback condition becomes "any world other than Normal". A callback that arrives while in Normal still does nothing, which avoids swapping twice. I'll update the comments in both branches, near `putOnMask.Invoke` and in `MaskOnCallback`, to match.

A test should walk through Normal → Cursed1 → Cursed2 → Normal and check after each step that only the target world's root objects are active. It also needs to confirm that Cursed2 swaps only after the callback fires.